Notification IDs, difficulty values and audio IDs are used as plain integers across the UI code, yet every use has to be wrapped in an `(int)` cast. In the player-return gift window this affects the listened-for notifications and the switch that handles them. The casts are noisy and easy to get wrong. Callers should be able to use these IDs as integers directly, with the same numeric values and behaviour.

Today `PlayerBackGiftWnd` builds its `List<int>` of listened notifications from `NotifyTypeServer.ACK_PLAYERBACK_GIFT`, `ACK_PLAYERBACK_OPALL` and `NotifyType.UpdatePlayerLvUpWnd`, casting each to int. The switch on `notification.ID` casts every case label the same way. `StateWndComponent` has the same pattern with `Difficulty` and `AudioConst`. The casts exist only because these identifier groups are not already ints. I plan to make them integer constants and drop the casts at each use. I prefer that to keeping the casts, or to changing `notification.ID` and `curDifficultyType` to enum types, because the lists, dictionary keys and audio calls already take plain ints.

The catch is that case labels must be compile-time constants of the switch type. The cast-free labels therefore compile only if these members really become const ints. I still need to check that the definitions of `NotifyTypeServer`, `NotifyType`, `Difficulty` and `AudioConst` are converted together, and find every other casting site. Each numeric value must stay exactly what the enum produced, especially members that relied on implicit numbering, or server acks and difficulty keys would stop matching. A test should confirm that the gift and open-all acks still reach `RetrunAckBackGift` and `RetrunAckOPBackAll`, and that `UpdatePlayerLvUpWnd` still opens `PlayerLvUpWnd`.